The SPARQL client's streaming query path turns the BCL async stream into an AsyncSeq through the external FSharp.Control library. That ties it to the library's conversion rather than to our own Vallavan.Basis helpers. Also, the step that sends the query and deserializes rows has no constructor that SparqlHttpClient can use to create it with its client, query text and serializer options. Make the streaming path build and run on our own helpers.

Today two places adapt a System.Collections.Generic.IAsyncEnumerable to an FSharp.Control.IAsyncEnumerable by calling FSharp.Control.AsyncSeq.ofAsyncEnum. The first is the step that runs after the response stream is opened and deserializes the rows. The second is the shared, stateless AsyncEnumerableToSeq<T>, which keeps one Instance per element type. I want both to go through Vallavan.Basis.AsyncSeq.ofAsyncEnum so that this conversion lives in our basis layer. The result type stays FSharp.Control.IAsyncEnumerable, so the bind and using steps around it keep composing. I still need to check that the Vallavan.Basis version has the same generic signature and the same laziness. The comment on ExecuteAndDeserialize says the query is sent only on enumeration, and again on every enumeration, so the adapter must not eagerly pull elements.

Separately, SparqlHttpClient.ExecuteSparqlJsonAsyncSeq creates `new ExecuteAndDeserialize<T>(this, query, serializerOptions)`, but that closure class has only public fields and no matching constructor. I'll add an internal constructor, marked DebuggerNonUserCode, that assigns the three fields. This keeps it in line with the other closure classes, such as rs, which take their captures through a constructor. A test should enumerate ExecuteSparqlJsonAsyncSeq twice against a stub server. It should check that two requests go out and that rows come back deserialized. It should also check that nothing is sent before enumeration.